In the COM scripting utilities, CreateObject keeps the value returned by GetIDispatchForProgID in a local named servPtr, as if it were a pointer, when it is really an integer dispatch ID. The misleading name should be corrected so the code reads accurately and is easier to maintain. Behavior must stay unchanged.

CreateObject asks the proxy API for an IDispatch by progID and stores the result in an int called servPtr. It wraps any exception in a message that names the progID, treats -1 as "not registered", and otherwise builds an ADispatchWrapper from the scope ID, that value, and the proxy. On the proxy side, GetIDispatchForProgID returns the entry stored under kDispatchIDKey, so the value is a dispatch ID and not a pointer. Naming it servPtr suggests a memory address that is not there. I'll rename the local to dispatchID, which also matches the iDispatchID wording used elsewhere in the proxy.

This is a pure rename inside one method, so no callers are affected. The -1 sentinel, the exception texts and the constructor arguments all stay as they are. The same cleanup pass also fixes other misspelled or unclear names, such as the private method _parseReponse and the local variatNode. No new test is needed beyond a successful build and the existing CreateObject tests, if any exist, still passing.